The console command loop and the scene dump both do redundant work. The "set" command splits its dotted field name twice, and the static-field listing in Goster builds each type's static field text twice, once to check that it is non-empty and again to print it. Please remove this duplicate work without changing what is printed or how "set" behaves, so the code is easier to read and does less reflection.

In the "set" case, p[1] is split on '.' once to get the type name and again to get the field name. The field is then looked up as public static through typeof(Sahne).Assembly. In Goster, the loop over distinct MonoBehaviour types calls Alanlar(t, null) in the condition and calls it again in the WriteLine. Alanlar reflects over the fields each time, so every type that has static fields does that work twice. I will split once into a local array and index it, and store the Alanlar result in a local before checking and printing it. That also means the loop body needs braces.

Behaviour should stay the same. If p[1] has no dot, ad[1] still throws, just as the second Split did before. The GetType call with true still throws when the type is missing. Alanlar's result for a given type should not change between the two calls, so caching it changes nothing, assuming Alanlar has no side effects, which I should confirm. A test should check that "set Type.field value" still assigns the field and resets kareler, and that the "static" lines come out as before, with types that have no static fields still skipped.